Received frames whose JSON body happens to contain the words "Length" or "CheckValue" are misread. An events reply naming them in its text, or a discovery message whose user is "Length", is wrongly treated as broken or gives an error. Only the actual header lines should count as headers, whatever the data says.

The tests already check that a well-formed application frame gives back its JSON and that a discovery frame with a tampered user gives an error. What they do not cover is a body that mentions a header name. I suspect `GetJsonInReceiveMessage` in both `ApplicationProtocolFactory` and `DiscoveryProtocolFactory` finds "Length" and "CheckValue" by searching the whole frame. If so, a match inside the data comes first or clashes with the real header, and the length or check value it reads is wrong. The parsers need a look, and they should probably read header fields only from lines before the "Data:" line, by matching the start of each line.

The tests should pin that down. For the application protocol, I build a frame by hand around an events reply whose text is "Path Length, CheckValue". Its Length is the UTF-8 byte count and its CheckValue comes from `CheckAlgorithm.GetCheckValue`. The parser should return the reply unchanged. For discovery, I build a message through `GetMessage` with User set to "Length" and assert that parsing it gives no "Error". The existing tampered-user case stays, so the check still rejects bad frames.